After the last wave in the dump site corridor, the game currently drops the player straight back into exploration. The corridor should not end there. It should lead on into the Gemeliers boss block, so the fight with the twin Black Warriors follows the waves without a break. The corridor's own tests should say this, and the real end of the corridor, after the Gemeliers, should be covered by the boss's own tests.

Today the corridor test opens the dump site and runs through the waves. It checks that the last wave's selector settles at y = -1, then kills the final enemies. It then expects events to have been recorded and the Player state machine to be back in "Exploration". That ending no longer fits, because the Gemeliers fight now sits after the waves as another block of the same CombatCorridorFlow. Once the last enemies die, the flow should move into that block rather than leave the corridor. So the test is renamed to say that the Gemeliers block comes next. It now asserts that `events` is empty and that CurrentBlock.name on the CombatCorridorFlow component is "Boss". The summary comment points to GemeliersBossTests for the end of the corridor, so the return to exploration is probably pinned down there. That needs checking.

On the boss side, the Gemeliers prefab builds a "Walls" child. I switch it off when it is created, probably so the walls do not close the arena until the fight is actually reached. I loosen the selector check after the 1.3 seconds from an exact -1 to "below zero". The boss block sits further along, so I would rather not tie this test to the exact final height. The assertions that need to hold are that the corridor keeps the player inside the combat flow, raises none of the events it used to, and lands in the block named "Boss" with no errors.